When two server requests fail while the device is offline, retrying the first one after the connection comes back sends the second request's parameters instead of its own. An avatar change is lost this way. Each offered retry must resend exactly the data of the request it belongs to.

When the internet is unreachable, ServerApi.ReadObject probably offers a retry to the player, likely through a dialog with a retry button. The retry seems to read request parameters from shared state, such as a field on the singleton ServerApi.Instance, rather than from what was captured for that particular call. A second offline request therefore overwrites the data the first one's retry will send. So the ChangeAvatar call with "{\"avatar_type\":1}" ends up being retried with the User call's "{}". The fix I intend is for each retry to capture its own endpoint and body, for example in a closure, instead of rereading shared fields. I still need to check how the retry path is built.

The only file I change is the test class. The fix itself lives in ServerApi, so I need to look there. The test boots a player and disposes its server. It marks reachability as NotReachable and issues ChangeAvatar and then User, with a wait after each. It then restores reachability and restarts a GameServer on the same port. After clicking button1, it asserts that the user with uid 1000001 has avatar_type 1. This pins down that the first retry carries its own payload.